After the main page unloads and loads again, the Connect tab (tab 1) comes back broken. Unloading disposes the tab's view model but keeps it, so the next visit to that tab reuses a disposed object. It then no longer lists apps correctly, and its toggles no longer reach the service. Returning to the tab after a page reload should give a working view model again.

In the main view model's unload path, ChromaConnectDataContext is disposed when it is non-null, but the field still points at that instance. On the next devices-tab visit the same object is used again and OnLoad runs on a disposed instance. Whatever Dispose released is probably gone: the service connection, the device-status subscription, maybe the app list state. So the tab either shows stale data or stops acting on toggles. The simplest fix is to set the field to null right after Dispose. That way the tab-selection logic treats it like a first visit and builds a fresh view model. I still need to check that the tab-selection path really constructs a new instance when the field is null. The alternative, letting the disposed instance re-initialise itself in OnLoad, would make every disposable resource in it restartable. That is more fragile than just rebuilding.

I'll extend the existing U2 test, ConnectTabListsTogglesAndReloadsThroughTheService, to copy what MainControl does. It sets SelectedTabIndex to -1, runs UnLoadedCommand, then selects tab 0 and then tab 1 again. The test should check three things. First, that ChromaConnectDataContext is a different instance from before. Second, that it lists apps 1, 2 and 3, since app 3's executable was created earlier in the test. Third, that disabling app 2 through ChromaConnectAppStateChangedCommand really shows up as DISABLED on the device. That last check shows the new instance talks to the service, not just that it exists.